The shared navigation class fails to build: closing the service dialog redeclares a local `parameters` that clashes with the method's own argument. Its values are also mixed up, so the dialog would lose the caller's data. Separately, there is no way to open the dynamic report listing dialog.

In CloseServiceDialogView the method declares a new dictionary named `parameters` inside a method that already takes an argument of that name, which C# rejects. The new dictionary is also built wrongly. It stores the caller's whole dictionary under "RefreshList" and the searchCompany callback under "CmsId". Even if it compiled, the dialog would get the callback under the wrong key and the caller's entries nested one level down. The same pattern breaks NavigatePublishReportDialog and NavigateReportsPackageRunReportDialogView in the account maintenance navigation, so I am fixing those the same way.

The fix is to put the callback into the caller's dictionary under "RefreshList" and pass that dictionary through. I could copy it into a fresh dictionary instead, but writing into the caller's one is simpler. The downside is that it changes the caller's object: a null dictionary will throw, and an existing "RefreshList" entry is overwritten. The "CmsId" key goes away, so I still need to check whether CloseServiceDialogView reads it. I am also adding NavigateToDynamicReportListingView, which opens "DynamicReportListingView" under ModuleName with the given parameters. Tests should check that the dialog receives the caller's keys plus "RefreshList" set to the action, and that the new method uses the right module and view names.